The Initialize-VmHardwareMemoryUpdateSpec cmdlet, like the module's other Initialize-* spec builders, names its verb through a class that does not provide Initialize. The module should build and expose these cmdlets under the standard Initialize verb, with names and aliases unchanged.

The Cmdlet attribute on InitializeVcenterVmHardwareMemoryUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs and lives on VerbsData. VerbsCommon probably has no such member, so the attribute cannot resolve and the project fails to compile. The same mistake appears on every Initialize-* cmdlet in the namespace, so I fix them all together. That covers the hardware spec builders and the guest filesystem request builders.

I could hard-code the string "Initialize". I prefer VerbsData.Initialize because it keeps the typed-constant style the rest of the code uses, and the resulting verb string is the same. The noun, ConfirmImpact.None, the Alias and the OutputType all stay as they are, so users call the cmdlet by the same name. A check should confirm that the module builds and that Get-Command finds Initialize-VmHardwareMemoryUpdateSpec with verb Initialize. It should also find its Initialize-VcenterVmHardwareMemoryUpdateSpec alias.